The click event arguments used by the bill list (the RachunekListaAdapter and its view holder) sit in a class with the generic name Adapter1ClickEventArgs. That name says nothing about which list it belongs to, and it reads like leftover template code. It should be renamed to match the adapter so the fragments that handle item clicks read clearly.

The view holder's constructor takes click and long-click callbacks typed on Adapter1ClickEventArgs. Its click handlers build one of these, fill in View and Position from itemView and AdapterPosition, and pass it to the callback. The adapter exposes ItemClick as an EventHandler of that type and raises it through OnClick. Nothing is broken. The trouble is the name: "Adapter1" does not tie the class to RachunekListaAdapter or RachunekListaViewHolder. I'll rename it to RachunekListaClickEventArgs so it follows the same prefix. I considered reusing a shared generic args class across adapters, but renaming keeps the change small and leaves behaviour alone.

This is a plain rename, so every use has to move with it. That means the view holder's constructor parameters and the two places that create the args, the class declaration, the adapter's event and OnClick, and the Adapter_ItemClick handlers and the inline lambda in the fragments. Any other reference will stop compiling, which is how I'll catch misses. I should still search the project for the old name. There is no runtime change to test beyond checking that it builds and that tapping a list item still delivers the right Position.